The tests model the panel controller as a plain single-interface USB device, with its HID collections sitting right under the USB node. The real controller is a composite device: its touch, communication and mouse collections hang off the "&MI_00" interface, and the maintenance interface is a separate "&MI_01" child. Because of this mismatch, the suite never exercises the device tree the program meets in the field. The test fixtures should describe the controller as it really enumerates, so that monitor registration, mouse mapping and the other settings pages are checked against realistic instance IDs and device paths.

In the monitor-setting tests, the USB nodes are currently `USB\VID_1234&PID_0001\5&1A2B3C4D&0&1` and the PID_0002 counterpart. The communication device paths are `HID#VID_1234&PID_0001&COL02#6&...`, which places the collections directly under a non-composite node. The negative case removes the comm collection from the simulated `devices` file with a `StartsWith(@"HID\VID_1234&PID_0001&COL02")` filter. The second-controller case imports a registry key under `MultiFunctionDriver\Parameters\Device\` that is named after the old USB instance, with `#` in place of the backslashes. All of this encodes the wrong topology.

I am changing the IDs rather than teaching the code to cope with both shapes, because the fixtures should mirror the hardware. The driver parameters and `DriverRegAccess` key off the node that actually owns the HID collections, and that node is the MI_00 interface. So `Usb1` and `Usb2` become the `&MI_00` instances `6&2B3C4D5E&0&0000` and `6&4D5E6F70&0&0000`. The comm paths gain `&MI_00&COL02` under the `7&3C4D5E6F` instance. Both controllers' collections share that same instance suffix and differ only by PID. That agrees with the mouse tests, which clone the first controller's device lines by rewriting the PID and the `6&` USB instance while leaving the `7&` HID part alone. It also agrees with `mouse2` now being derived by a PID replacement alone.

Every prefix filter and registry key path has to change along with the constants. That is the edge case I care about most. If a `StartsWith` keeps the old `&COL02` prefix, it matches nothing, the comm collection is never removed, and the "cannot be told" test would pass or fail for the wrong reason. The same goes for the registry key: if its name no longer matches `Usb2` with backslashes turned into `#`, the imported `Parts001` and `MonitorSymbol` values are simply never read. The other test classes need the same consistent update: basic setting, device state, device list, main form, touch and mouse. The simulated device tree probably also needs an MI_01 sibling, which the device-state maintenance test relies on.

For this file, the tests should still show two things under the new IDs. First, registering without the comm collection writes `MoniIDEntry` 1 for `Usb1` and logs only one packet. Second, the registry-imported second controller is found through its MI_00 key.